Today every database restructuring makes a backup of the database first, and there is no way to skip it. For cases where that backup is not wanted, we need a setting in the special session ini parameters, NORESPALDOALREESTRUCTURAR, that turns off the pre-restructuring backup. Without it, the behavior stays as it is now.

Special session switches are already handled here as members of eIniParameter. LibEIniParameter.ToString maps each member to its ini key text, such as ACTUALIZARBDDSQLSERVER or SHOWLICENSINGDATES. Anything that is not mapped falls through to an empty string. To follow that pattern, I add a member NoBackupOnReest at the end of the enum. Putting it last keeps the existing ordinal values unchanged. I map it to NORESPALDOALREESTRUCTURAR. A bare enum value would not reach any ini text, because of the empty-string default.

Callers need a simple yes or no. So I expose a static IsActiveNoBackupOnReest that creates a LibSpecialSession and calls IsActiveIniParameter with the mapped name. A caller then does not have to build the lookup itself. I leave a comment saying the setting skips the backup for now. The restructuring code that decides whether to back up still has to be changed to check this method, and I need to look at where that happens. A test should cover two things: the enum maps to the exact key text, and the method returns false when the parameter is missing, so the backup still runs.